The level-select page's video button does not work as a free-gold reward. Opening the page should show "+100" on the button. Claiming it should add 100 gold once and then hide the button, so tapping it again before the next video cannot grant gold a second time.

SelectLevelPage's setup routine removes and re-adds the back button listener and sets the scroll angle, but it never prepares the video button. So the "+100" label in _numberFree and the one-claim behaviour of ButtonVideo are probably never set when the page opens. The fix is to call a SetupButtonVideo step from that same setup path, next to the _btnBack wiring. That way the button is set up every time the page is prepared, without relying on OnEnable or on some other page having done it. I still need to check how the button's availability is stored, so that hiding it survives until the next video is allowed.

The test should pin down the visible contract. After ShowPage, the label reads "+100". After the first BtnAddFree, PlayerInfo.Gold rises by exactly 100 and ButtonVideo is inactive. A second BtnAddFree call leaves the gold unchanged. No exceptions are raised throughout.